The query classes no longer compile. Their partial-class files each declare a private `ToNIdList` helper, so `QueryBase_Web` and `QueryBase` end up with several conflicting definitions of the same member. These copies also validate id lists in slightly different ways. I want the build to succeed again, with every notes and data query that takes a comma-separated id list cleaning that list the same way.

This file defines `ToNIdList` as an instance function. It splits on commas, trims each item and parses it with `Integer.TryParse` using the invariant culture. On failure it throws an `ArgumentException` naming `p_NIds`, then rejoins the normalised numbers. Another `QueryBase_Web` partial declares a `Private Shared` copy with the same name that uses `Long.Parse`, and the `QueryBase` partials have two more copies. One parses Int32 with `AllowLeadingSign` and the other parses Long. Because partial classes merge into one type, the duplicate declarations are what breaks the build. They also disagree on range (Int32 versus Int64) and on which exception type callers see.

I'll delete the local copies and keep a single definition that both classes reach. `Data_Notes_DV` and the neighbouring notes query still call `ToNIdList`, so those call sites must resolve to it, and I need to check that nothing else depends on the removed instance version's `ArgumentException`. The same pass updates the callers of the old query builders (`getQuery`, `Data_GetDataView`) to `MainQuery`. A test should pin down that " 5, -3 ,12" becomes "5,-3,12". It should also confirm that an empty string, an empty item such as "4,,7", and a non-numeric item all throw, so that nothing but normalised integers reaches the SQL text.